The analytics and UI code carries small bits of noise that make it harder to read than it should be. Some methods copy a parameter into a local variable only to pass that copy along. Some casts and lambda arguments are wrapped in parentheses that do nothing. One cast converts a value to the type it probably already has. None of this changes behaviour, but it clutters review and invites needless questions. The code should read plainly, with logged events, error messages, bonus scores and cloud save/load behaving exactly as they do now.

In `GameUIManager`, `OnLogEvent` copies `eventName` into a local `name` and passes that copy to `AnalyticsHelper.instance.Event`. The copy is never changed, so it is only an alias. The same pattern shows up in `CRTest.OnLogEvent`, where `eventNameF` is assigned and never used, and in `AnalyticsHelper.LevelProcess`, where `eventName` just mirrors `_action` before being handed to `Analytics.CustomEvent` and `FirebaseHelper.Log`. I want to remove these aliases and use the parameter directly. The event name and the parameter dictionary that get sent stay identical, including the empty dictionary when `eventKey` is null or empty.

The asset-bundle error handling compares `status` against values like `((int)AssetBundleStatus.CheckNull)`. A cast binds tighter than `==`, and `==` binds tighter than `||`. So dropping the outer parentheses leaves the meaning of both the `CheckNull` branch and the `CheckVersionError`/`AssetNull` branch unchanged. The same localized title and detail keys get chosen for each status.

The bonus lookup returns `(int)GameConfig.pointBonus[i].score` for the first entry whose `range` is at least the given range, and 0 otherwise. The result type is int, so the cast only does anything if `score` is some other type. I expect it is already an int, which would make the cast a no-op. If it were a float or a long, removing the cast would stop compilation, so I need to confirm the field's declared type before removing it. I am deliberately not changing the loop, the `<=` comparison or the fallback of 0.

The cloud sync code passes lambdas to `GooglePlayGamesHelper.instance.LoadGameData<PlayerOnCloud>` and `SaveGameData<PlayerOnCloud>` wrapped in an extra pair of parentheses. This happens in the sign-in flow, the plain save path and the GPGLoad path. The parentheses do not affect overload resolution or lambda typing. Removing them, and the matching closers before `, ConvertToCloud(UserData))` and at the end of the load calls, keeps every callback body as it is. That covers the toast hiding, re-enabling `button.interactable`, clearing `GooglePlayGamesHelper.isBusy` on both success and failure, and the null-slot fallback to `ConvertToCloud(UserData)`. This is where a slip is most likely: a mismatched brace would either fail to compile or, worse, move the `ConvertToCloud(UserData)` argument. I will check that each save call still takes the callback first and the data second.

I considered going further and tidying the surrounding logic, for example the string literal " Unknow" in `LevelProcess` or the shape of the busy-flag handling. That would mix behavioural edits into what should be a purely cosmetic pass. I would rather keep this change provably equivalent and handle anything else separately. Other files carry the same kinds of redundancy and get the same treatment, but I will review each one rather than assume the pattern matches.

Since nothing should change at runtime, tests should pin down current behaviour so that any accidental difference shows up. For `OnLogEvent`, a test should check that the event goes out under the exact name passed in, with a one-entry dictionary when a key is given and an empty one otherwise. For the bonus lookup, tests should cover a range at or below the first threshold, a range between thresholds, and a range beyond all of them returning 0. For the error mapping, each of the three statuses should produce its expected localization keys. The cloud callbacks are harder to exercise without the Play Games service, but a successful compile plus a manual sign-in and save run should confirm the argument order held.